Some comments in the converter code run past the line width the rest of the code keeps to, which makes them awkward to read in narrow editors and side-by-side views. Rewrap them to a shorter width, keeping the wording and behaviour unchanged.

After applying the command-line parameters, the start-up path checks for several conditions. One is `onDupFile` or `optsDoRecreateAccessTable` still being `ExistingFileAction.askType`. Another is `filesList` being empty, and another is `outputFolder` being null or empty. If any of these hold, it calls `conversionDidFail(10)` when a handler is attached. The comment above that check explains this, but its first line runs long. I only need to move the break so the words "ask, or when" start the second line. The wording stays exactly as it is, because it already describes the condition correctly.

I am leaving the long `if` condition on one line. Reflowing or restructuring it would touch logic and is outside this tidy-up. The same cleanup also rewraps the summary on `XlsToCsvConverter` and splits the resource getters into a local variable before the cast, so these edits go together. Nothing runs differently, so no new test is needed. Any existing check that code 10 is reported when no files or no output folder are given should still pass.